Password scrubbing in the report logging misses cases. When RunReport fails, the connection string it records in the exception data ("ConnString: ") is cut only at "PWD", and a match at the very start is left in place. So a string that uses "Password=", or one that begins with "Pwd=", keeps its password in the log. Separately, GetReportParameterSelectList uppercases the whole connection string and query, so an account with a mixed-case password cannot log in. The tests should pin both behaviours so they cannot quietly regress.

Today RunReport looks for "PWD" with a case-insensitive IndexOf and cuts the string there only when the match is past position 0. The test connection string names its password with "Password=", which does not contain "PWD" as a substring, so it is not cut at the password today. A string starting with "Pwd=" is logged unchanged. The new matching takes the first "PWD" or "PASSWORD" at any position. So the tests need two assertions. The logged value for the normal ConnectionString must equal that string cut at "Password=", which assumes nothing earlier in it matches. A string that starts "Pwd=TALNENOR;Server=127.0.0.1" must log as an empty string. Both go on the ArgumentException thrown for an empty stored-procedure name, alongside the existing StoredProc and ByWhom checks.

GetReportParameterSelectList calls ToUpper on everything before stripping "DRIVER=SQL SERVER;" and "PROVIDER=SQLOLEDB.1;" and replacing the *USERID* and *PARENTVALUE* placeholders. The current test passes "Driver=SQL Server;" plus a lowercased ConnectionString. Once only the keywords and placeholders are matched case-insensitively, a lowercased password would reach the server as written and fail. So the test should use the WRSReader account, whose mixed-case password Wrs#Reader is set up in db/setup. The connection string still starts with a mixed-case "Driver=SQL Server;" to show that prefix is still stripped. The query keeps *ParentValue* and *UserId* in mixed case and a '%' literal, and the expected names prove both substitution and filtering.

I also want the report round-trip test to record what ReportTemplate gives for a mixed-case root, "C:\Reports\Buyers.rdl". It currently yields "\Buyers.rdl", and pinning that makes any change to how the root is matched visible. The null guards in the AsDataTable methods change elsewhere and need no assertion here.